The job-change tests in this test file overlap. One test opens the character command menu directly, which a player never does, and only checks that it starts empty. A second test walks the real path: open the character screen, move to the job tab, get refused below the job level, then succeed once the leader reaches it. Together they assert the same story twice. The quest success-script test here also needs reviewing as part of trimming. I want one job-change test that follows the player's path through the tab and still pins down the full change, so the suite is shorter and easier to keep in step with the game.

Right now AJobChangeWaitsForItsLevelAndPoints opens SubForm.TYPE_CHARA_COMMAND_MENU on its own and asserts only that menus_ is null or empty. It then backs out with SOFT2, raises leader_.level_ to GetNextJobLevel(), reopens the same menu, and continues into the change form of type 50. TheJobTabRefusesAJobChangeBelowItsLevel walks a different path to the same place: Open(18), Right, A to reach TYPE_CHARA_JOB. It checks that the frame draws "で転職可能", presses A to confirm nothing opens, backs out, raises the level, and presses A twice to land on type 50. The second test is the one that matches what a player does, and the first adds checks on points and the change itself that the second lacks.

So I'm folding the refusal into the start of the longer test and deleting the shorter one. The test opens screen 18, moves right, and presses A. It keeps the job form as job0, asserts its type_ and the "で転職可能" text, presses A again, and asserts with Assert.Same that job0 is still on top. Assert.Same is stricter than comparing type_, because it also rules out the job form being replaced by a fresh one of the same type. After SOFT2 and the level bump, one A opens the menu that the rest of the test already uses as `menu`. The next A and the type 50 assertion then work as before. I'm not opening the command menu directly anymore, because the empty-menus_ check only described a state the player reaches through the tab anyway.

One edge worth watching is what SOFT2 backs out of. After the refused A, the job form must still be on top, so SOFT2 closes the job form itself, and the next A reopens it from the job tab. If SOFT2 closed the whole character screen instead, the following A would go somewhere else. The later assertions on type 50 and on points would catch that, so the chain stays pinned.

I'm also dropping AQuestsSuccessScriptGivesItsPointsAndPrizes from this file as part of the same trim. Before I do, I still need to confirm that quest rewards are covered somewhere else: the prize stock, ints[15] points, the two charms, and completeDate_ being set. If nothing else covers them, that test should stay. The other test files are being trimmed the same way, merging overlapping cases and sharing steps through helpers, so this fits the same pass.